Firmware updates over a serial link have no end-to-end test. I want coverage that checks the image reaches the device, that progress and state messages arrive in the right order, and that a refused update reports the device's answer. The firmware update path also reacts to transmission states that need renaming, and that mapping should be verified too.

Right now the device-link test class has a private instance helper, `ConnectAsync`, bound to its own `_executor` and `_port`. It probes the port with `OnGetDeviceInfoFromPort`, builds a `ConnectedDevice` from the probe result, and calls `OnConnectAsyncCommand`, asserting success at each step. A firmware test needs the same probe-then-connect sequence against its own executor and port. Copying it would let the two versions drift apart. So I'm turning it into an `internal static` method that takes the executor and port, and keeping the instance helper as a one-line forward so the existing tests don't change.

The firmware test uses it before calling `OnUpdateFirmwareAsyncCommand`. It checks three things: the exact ordered message list, that the device's stored image equals the written payload, and, for a refused update, "Error: 3" with only "Initializing" sent and no image stored. Because the message mapping in `UI.Core` now switches on the renamed `TransmissionState` members, this ordered list is what shows that mapping still holds.